The Desktop code still refers to question types by old shorthand names, such as QuestionType.TF and QuestionType.YN, instead of the names the shared QuestionType enum defines (TrueFalse, YesNo). The Desktop should use the enum's own names consistently, so the two stay in agreement and the old aliases can go.

In this file, the reader that parses stored questions branches on QuestionType.YN and QuestionType.TF. For each, it reads a correct-answer byte and adds the two response choices. A later block groups TF and YN when handling hasCorrectAnswer. The enum in the entities project now names these members TrueFalse and YesNo, and it is dropping its alias entries. So every Desktop reference has to point at the canonical member, and the mapping must be one to one: TF becomes TrueFalse and YN becomes YesNo. Swapping them would silently read True/False data as Yes/No.

I am keeping the branch bodies as they are. The byte reads, the DomainStrings labels and the log text stay unchanged, so only the comparisons move. Other Desktop files also need the same kind of renames, for example the WebClicker vote mapping and the SRS sorting and conversion code. A parsing test should pin down that a True/False record and a Yes/No record each still produce their own two choices, with the correct one marked.